The batch export routine that writes each chosen model to IFC, optionally exports its sheets to PDF, and uploads the results is hard to follow. Its summary comment just says "GO". Names mislead: a Form3 instance is called frm4, a variable named like a file name holds the PDF folder, and others are opaque two-letter names. There are also redundant conversions, a call whose result is thrown away, and locals set to null for no reason. I want the routine to read clearly, with honest names and a real summary, and its export, upload and cancel behaviour left unchanged.

Batch opens a progress window (Form4); the settings dialog (Form3) is shown earlier in the file, outside Batch. It collects the model paths, which can include Revit links read from transmission data. It then loops over Export.files, exporting IFC either through the active 3D view or through the whole document, and uploads each file. On versions after 2021 it loops over Export.files_pdf and exports sheets to PDF. The logic is sound, but the naming and leftover noise get in the way of anyone reading it. This is a readability pass only, and I want every behavioural path to stay as it is.

The naming fixes are direct. frm4 holds a Form3, and the name is easily confused with the form4 progress window that Batch creates further down the file, so I call it settings. In the link scan, aa becomes modelPath. In the PDF stage, flnm holds Export.path_batch_files + "\\PDF", which is a folder, and the IFC stage uses flnm for an actual file name stem, so the same name means two things. exportFolderPath removes that ambiguity. In the open helper, oo becomes openOptions. I also replace the "GO" summary with one sentence that says what the method does.

Several statements do nothing. ModelPathUtils.ConvertModelPathToUserVisiblePath(aa) is called and its result discarded, probably a debugging leftover, so I remove it. string.Format("{0}", ...) around a method that already returns a string is just the string, so I drop the wrapper. The foreach loops copy item into a local named path on the first line, and declaring the loop variable as string path does the same thing. The IFC and PDF loops are sibling blocks, so both can use path without a conflict, as they already do now. Setting response, flnm and docName to null at the end of their scopes has no effect in C#. Those locals go out of scope or are reassigned on the next iteration, and the GC does not need the hint. System.Boolean becomes bool and System.DateTime.Now becomes DateTime.Now, since the file already uses bare DateTime.

There is one case where the cleanup could change behaviour. That is the ToString() on ini.Read("Top", "Logo"). If Read returns a string, the call is a no-op when the value is non-null. I still need to check what Read returns when the entry is missing. If it can return null, the current code throws a NullReferenceException there. Without ToString, a null value compares unequal to "no" and TopMost is set to true. The comment already says the window stays on top unless the entry is exactly "no", so the new result matches the documented intent. I'll confirm the return type and null handling of Read before relying on that.

I'm deliberately leaving everything else alone: the transaction rollbacks, the upload status handling, where cancel is checked, the version gate on PDF, and the Russian status strings. Extracting the duplicated upload blocks into a helper is tempting, but it would change structure and control flow around the try/catch and early returns. That belongs in a separate change. Nothing outside this file should need edits, since all the renames are locals.

A test should pin down that nothing observable moved. A batch over a model with links, both with links enabled and disabled, should produce the same set of IFC files and the same log lines. The PDF stage should still write into the PDF subfolder and upload doc.Title + ".pdf". Cancelling between models should still return before the PDF stage. A missing Top/Logo entry should leave the progress window on top.